The field accessors on SaveManager's nested coroutine classes, _LoadScene_d__49 and _LoadFileInfo_d__54, carry redundant pointer casts. The object base pointer is cast through void* before the byte* cast. The computed field address is cast to void* again before it is dereferenced as an int or IntPtr. Other parts of SaveManager are already being tidied to drop the same kind of noise. I want these accessors brought into line so they read the same way. The behaviour must not change: the same offsets are read and written, and the write barrier is still used for reference fields.

Each accessor on these two coroutine classes does the same thing. It gets the native object pointer from Il2CppObjectBaseToPtrNotNull(this) and adds the offset from il2cpp_field_get_offset for the relevant NativeFieldInfoPtr. Then it either dereferences the result or passes it to il2cpp_gc_wbarrier_set_field. The int state field, __1__state, is read and written directly. The reference fields go through the write barrier on set and are wrapped, or mapped to null when the pointer is zero, on get. On _LoadScene_d__49 that is __2__current. On _LoadFileInfo_d__54 it is __2__current, __4__this and cachedFile. Every one of these paths wraps the IntPtr in (void*) before casting to byte*, and every getter wraps fieldAddress in (void*) before casting it to int* or IntPtr*.

Those intermediate void* casts do nothing. C# already converts IntPtr to a typed pointer such as byte* or int* with an explicit cast, so going through void* first adds one cast to every expression and changes nothing. The cost is readability. The lines are very long, and the extra parentheses make it harder to see where the offset is added and what is being dereferenced. Sibling code in SaveManager, such as the _WaitForAutosave_d__57 __4__this getter, already casts straight to byte*. It is having its remaining (void*)fieldAddress dereference and its setter's (void*)objectPointer cast cleaned up the same way, so these classes should match.

I will only remove the void* hops. The explicit (int) cast on the field offset stays here. The other SaveManager instance fields are also dropping their (ulong)(nuint) widening on the offset. I could do the same here, but this tidy-up is only about the void* casts, and I won't fold in a change to offset arithmetic that would need its own checking. The (IntPtr) cast around the sum stays, because fieldAddress is declared IntPtr and il2cpp_gc_wbarrier_set_field takes an IntPtr address. The non-NotNull Il2CppObjectBaseToPtr(value) on set also stays, so null can still be stored. The comments about the 32-bit int read, the iterator state values and the write barrier all still describe the code as it stands, so they stay too.

Edge cases are the same before and after. A zero pointer read from a reference field still maps to null rather than producing a wrapper. The state setter still writes whatever int it is given, which still determines where MoveNext resumes. Operator precedence needs care on each line. The cast to byte* must bind to the call result before the offset is added, or the arithmetic would be scaled by the wrong element size. Writing (byte*)IL2CPP.Il2CppObjectBaseToPtrNotNull(this) + offset keeps that binding, because a cast binds tighter than addition. In the same way, *(int*)fieldAddress dereferences the cast pointer.

Nothing outside these accessors needs to change. The NativeFieldInfoPtr statics and the class registration are untouched, and the public property names and types stay the same. The file still needs the unsafe context it already has.

A test can't see the cast cleanup itself, so it should pin down behaviour. Set __1__state on a live instance of each coroutine class and read back the same value. Assign an object to __2__current, to __4__this and to cachedFile where they exist, then read back a wrapper with the same native pointer. Assign null and read back null. If those round-trips hold, the generated code is equivalent, which is the whole aim here.